The terminal registry in TorsaLin.Core is not consistently thread-safe. Several operations read or write the shared terminal collection without holding the same lock that registration uses. Under concurrent connects, updates and lookups, this can corrupt the dictionary or throw. The limit on the number of terminals can also be exceeded, and a terminal that is already registered is rejected when the registry is full. The registry should behave correctly under concurrent use and enforce the maximum terminal count reliably. The failure log for clearing offline records should also include the actual exception, so problems can be diagnosed.

Right now `Push` checks `TerminalCollenction.Count` against `CoreConfig.Create().MaxTerminalCount` before taking `LockObject`. Two threads can both see room and both add, so the limit can be overshot. The check also runs before the `ContainsKey` branch, so a terminal that is already present gets `false` once the registry is full. That happens even though re-pushing an existing code should not grow the collection. Meanwhile `Update`, `Find`-style lookup via `TryGetValue`, `FindAll` and the snapshot in `DeleteAll` all touch the dictionary with no lock. Since `Push` mutates it under `LockObject`, these unlocked reads and writes can race with an `Add` and hit the dictionary mid-resize.

My plan is to move the capacity check inside the lock, and only into the branch where the key is new. The count then comes from the same critical section as the `Add`, and existing terminals are never rejected for capacity. I'll wrap `Update`'s check-and-assign in `LockObject` so it stays atomic. Lookups, `FindAll`'s `ToArray` and `DeleteAll`'s snapshot get short locks too. In `DeleteAll` I only lock while copying and then call `Delete` per key outside the lock. That keeps the lock short, and it avoids any question of whether `Delete` takes `LockObject` itself and would otherwise nest. I still need to check `Delete` and the cleanup loop to confirm they use the same lock. I'm choosing plain `lock` over switching to a concurrent dictionary. The existing code already relies on `LockObject`, and the capacity check plus add has to be one compound operation anyway.

The offline-record cleanup catch currently discards the exception. I'll capture it and append it to the message. Tests should cover three things. Concurrent pushes of distinct codes must never exceed `MaxTerminalCount`. Pushing an existing code when the registry is full must still succeed. `FindAll` and lookups running alongside pushes must not throw.